Units misbehave in a few related ways. The duration returned when playing a one-shot or looping animation is wrong whenever the animation being played is not the component's default clip. Trebuchets always launch from the same bullet point no matter which slot was just reloaded. Non-trebuchet units try to fire bullets even when they have no attack target. Neutral units initialise before their mover component is available. All four should behave correctly.

playAnimationOnce and playAnimationLoop both set the named state's wrap mode and speed, but then return animationObject[0].clip.length. That is the length of the Animation component's default clip, not the length of animationName. Callers that time things off this value get the wrong duration whenever the two differ. Reading the length from animationObject[0][animationName] fixes it. This still assumes index 0 carries the named state, which the loops above already require for every element.

In the firing loop, the trebuchet branch sets bulletPoint from unitBulletInstantiate[i], ignoring unitMover.reloadSlot. When reloadSlot is positive I'll use slot reloadSlot - 1, and otherwise fall back to i. It's probably worth checking that reloadSlot can never exceed the array length. The else branch fires bullet[i] unconditionally, which probably breaks when attackTarget is null. I'll guard it the same way the trebuchet branch already does.

In Awake, onUnitInit runs for neutral units before unitMover is fetched, so anything in onUnitInit that touches unitMover sees null. Swapping the order is the minimal fix. Moving the lookup into onUnitInit would instead affect non-neutral paths too.

Tests should cover:
- a clip whose length differs from the default clip's, checking the returned value;
- a trebuchet with reloadSlot 0 and with reloadSlot set, checking which bullet point it uses;
- a non-trebuchet unit with a null target, checking that it does not fire;
- a neutral unit initialising with unitMover already set.